When a SAT reply includes the warning fields, the parser sometimes ends in the catch or trims the wrong amount of the reply. A blank warning code with a warning message throws, so the warning text is lost. The leftover reply text is cut wrongly when more fields follow the warning message. Replies should parse cleanly, keeping the warning message even when its code is blank.

The parser consumes returnString field by field as it walks returns. In the warning block it reads warningError1 and removes it plus its pipe, then removes warningError2. To decide whether a pipe follows the message, it looks at returnString.Substring(0, 1). That is the first character of warningError2 itself, not the character after it. So the trim is off by one whenever more fields follow, and it throws on an empty string. I'll check the character at position warningError2.Length, and only if returnString is longer than that. Otherwise I trim just the message length. I'll also enter the warning block only when returnString still has content, so Remove is not called on an empty string. Remove on warningError1.Length + 1 still needs a look for a reply that ends right after the code with no pipe.

The comment says a blank code with a message throws in Convert.ToInt32 and ends in the catch, which drops the whole warning. I'd rather set WarningMessage.Code only when warningError1 is non-blank after Trim, and always keep the message, then update the comment to match. Tests should cover four replies: one ending at the warning message, one with fields after it, one with a blank code and a message, and one with both warning fields blank. The last should leave WarningMessage untouched.